Alarm screens defined in the project file do not behave as configured. Nothing raises them when the module inputs change. When the check does run, every screen whose condition holds is shown and brought to front again on each pass, so the operator cannot leave it. The filter time, the repeat interval and the alarm sound are ignored. When several alarms hold at once, which screen ends up on top depends on its position in the list, not on its priority. Alarms should appear on their own when inputs change and respect the filter time, interval, sound and priority settings.

CheckForAlamsAndShowAlarmWindow walks P.W with an outer loop over the window index i and an inner loop over j from 255 down to 0. A window is tested only on the pass where j equals its LarmPrioritet. Because i is the outer loop, windows are still raised in list order, and the last one in the list wins the top spot whatever its priority. Every window with LarmID above 0 whose condition holds gets Show and BringToFront on every call, with nothing remembering that it was already raised. That is why the screen keeps returning. The loop also reads P.W.Length before any null check on P. Finally, the method has to be run by something; I'll hook it to COM.InDataChanged in the constructor so it runs on every input update.

For ordering, I'll swap the loops. The outer loop runs j from 255 down to 0 and also checks that P is not null, and the inner loop runs over i. Windows are then raised in falling priority, and the lowest LarmPrioritet is raised last and sits on top. I'll correct the comment that claims the order runs from 0 to 255. The per-window test stays inside the loop body, which already checks P and P.W[i] for null.

For repetition, filtering and sound, the state belongs to each window, so I'll give Windows a LarmCheck(bool holds) method. Each of the four ETriggVal branches passes its comparison result through it. LarmCheck remembers when the condition began to hold. It returns true only after LarmFiltertid ms, and then again only every LarmIntervall seconds if useLarmTimer is set. When it returns true it plays LarmSound. When the condition drops, the state resets. I'm keeping the comparisons as they are. getInData returning 0 for an out-of-range port still means such a window is compared against 0, and LarmID 0 still never raises. Environment.TickCount differences handle wraparound through int subtraction.

Tests should cover several cases. With two alarms holding, the lower LarmPrioritet ends up in front regardless of list order. A condition shorter than the filter time never raises its screen. A raised screen that the operator hides stays hidden while the condition holds, unless the interval timer is on and the interval has passed. A window with LarmID 0 is never shown.